The report wrapper cannot be created straight from an engine report, so turning the engine's report list into wrapper objects has nothing to call. Several places still go through a helper with an unclear, overloaded name to turn engine lists into sequences and to turn a format name into a format type. Callers also have no simple way to ask whether a report is a chart (chart, pie or gauge) or a drill-through detail report. I want the wrapper to be buildable from an engine report, with those two questions answerable, and the conversions to use clear names. This should make the report layer easier to read and work with.

Right now this file calls `Iterators.ang` in seven places. One call turns the format name into the format type that `mrReport_.InitialiserFormat` expects. The others turn engine collections into plain lists: the four index lists used for cell positions, the `TmrTableauSimple[]` from `CreerRangeTableauSimple`, and the `TmrEnregistrementList` from the record generator. The name says nothing, and the same word covers a parse and a sequence conversion. The `Iterators` class already has `AsEnumerable` extension overloads for each engine list type. I'm changing those overloads to delegate to named methods such as `TmrList1ToListMyReport` and `TooGlobl_TableauToList` instead of building iterator objects. The calls here should use `AsEnumerable` for the list conversions and a separate `ParseFormatType` for the string case. I still need to check that `ParseFormatType` exists in the partial `Iterators` class and maps names exactly as the old overload did.

The report-list conversion needs to build a `MyReport_` from a `TmrReport`, and the wrapper has no constructor that takes one. I'll add an internal constructor.

The constructor does the following:
- Keeps the engine report.
- Copies `Nom` into `Nom__`.
- Creates the `mrTableurWeb` label, named "mrTableurWeb-" plus the report name.
- Starts every list empty: the indicator lists, pie lists, bar lists, break fields, excluded filter properties and background colours.
- Starts the `TDispositionCelluleType`-to-`MyFormat` dictionary empty.

I won't copy the report's settings in here. The engine is the only place that computes them, and a snapshot taken at construction would go stale. Formats get wrapped when they are first asked for, which is why the dictionary starts empty. Readonly fields I don't assign here, such as `DecimalPlaces__` and `Zoom__`, keep their default values. I should check whether anything reads them on a wrapper built this way.

Callers also need two answers. The first is whether a report is graphical. That means `GetDisplay()` returns Graphique, Camembert or Jauge, and nothing else counts. The second is whether it is a drill-through detail report, which comes from `mrReport_.IsDetail`. That value is read live from the engine, not cached, so it follows the engine if the flag changes.

The code here should say "display mode" and "list item", so I'll add two file-level aliases: `DisplayMode` for `EnumTypeReport` and `ListItem` for `TableItem`. Two other files get the same `DisplayMode` alias. Around this file, several other pieces change together:
- `Iterators` becomes partial.
- Its typed list methods take the specific engine list types instead of the generic `TmrList`.
- `MyTableau` becomes partial and uses `AsEnumerable` for `Fusions`.
- The `EnumTri` usage in `MyTri` moves to `Croissant`/`Decroissant`.
All of these need to build together.

On edge cases, a null `report.Nom` would give a label named just "mrTableurWeb-" and a null `Nom__`. I think that's acceptable, but anything that keys on the name should be checked. The list conversions keep their current behaviour: `.ToList()` runs inside the existing locks on `mrReport_.MyOwner`, so the lazy iterators are fully consumed while the lock is held. That ordering matters and must stay. The four index lists are still copied before any cell position changes, so all four passes see the same sets.

Tests should cover the following:
- A wrapper built from an engine report carries the report's name and starts with every list and the format dictionary empty.
- `IsReportGraphique` is true for exactly the three chart modes and false for the others.
- `IsDrillthrough` follows `IsDetail`.
- The converted table and record lists keep count and order.
- Parsing a format name gives the same type as before, so `InitialiserFormat` still fills all 23 format slots as it does now.